The small data-access layer in the Weighing namespace carries a lot of helper surface that nothing calls. This unused API makes the code harder to read and maintain. I want the unused members trimmed from the SQL helper class and its sibling builders, while every call site keeps working.

The Sql class offers a static Builder property plus fluent Where, Select and From helpers that just append " WHERE (…)", "SELECT …" and " FROM …" fragments. Callers probably write raw SQL and use Append and OrderBy instead. Keeping dead fluent methods invites inconsistent use, for example Where always opening a new WHERE clause. The same pruning fits QueryBuilder, where Select, Top, Page, ascending OrderBy and OrderByDescending go and Build always emits SELECT * FROM, dropping the TOP/LIMIT branching. It also fits the database class's SingleOrDefault and Delete(object), the cache's Remove and Clear, and DbSet.Clone.

Rather than marking these members obsolete, I'm removing them outright, so the compiler finds any lingering caller. Append, OrderBy, which still merges into an existing trailing ORDER BY, and ToString stay as they are. After removal the whole solution must build, and that build is the main check. Existing query tests should confirm Build output and Sql composition are unchanged for the remaining paths.